The database settings dialog mixes up its controls. Clicking "OK" runs the connection test, and clicking "Test" saves the configuration. Saving also stores the server field as the database and the database field as the server. The selected database type is written into the port setting. On load, server and database land in each other's text boxes, and the type combo is filled from the port. Users cannot save a working configuration or trust what the dialog shows. Each button and field should map to the setting its label names, both when saving and when loading.

Right now the designer code wires cbbLoginOk.Click to cbbDatabaseConnectionTest_Click and cbbDatabaseConnectionTest.Click to cbbLoginOk_Click. The two buttons are swapped, so "OK" tests and "Test" saves. Inside cbbLoginOk_Click, SetServer gets txt_DB.Text and SetDatabase gets txt_Server.Text. SetPort gets cbDatabaseTyp.SelectedItem.ToString(). The load path mirrors the same errors. When LoadSettings() succeeds, it fills txt_DB from GetServer() and txt_Server from GetDatabase(). It also assigns GetPort() to cbDatabaseTyp.SelectedItem. Because save and load swap in the same way, a round trip probably looks consistent in the dialog. The stored server and database values are still crossed, though, and anything else that reads the config gets the wrong values.

The fix has three parts. I rewire each button to its own handler. I feed txt_Server to SetServer and txt_DB to SetDatabase. I read them back the same way. The combo box holds a database type, not a port, so it should go through SetDatabaseType and GetDatabaseType. I could keep the swaps and just relabel the controls, but the labels and handler names already say the right thing. Only the wiring and the value mapping are off, so correcting those is simpler and clearer. I still need to check that the config class has SetDatabaseType and GetDatabaseType, or add them alongside the port accessors. I also need to check whether any existing saved files contain a type stored under the port key. After the fix, those files would load with no type. The existing try/catch around SelectedItem only covers a value that throws. The combo comment says a value not in the list can make this throw.

The comments about SelectedItem still hold. Saving needs a selected item, or ToString throws on null. The list style and the selection made in Load are meant to guarantee one. Saving stays gated on validation, and the fields are only filled when loading succeeds. I leave that behaviour as it is.

A test should pin down the mapping in both directions. After typing distinct values into server, database, login and password, choosing a type and clicking OK, the config should report each value under its own getter. Loading those settings should put each value back into its own field and select the stored type. Clicking Test should run the connection test and save nothing.